In Manager_Hire's hireManagerCounting, the value read from the "managersTotalCollection" PlayerPrefs key sits in a variable with a meaningless name, num1. That makes the method harder to follow. Give it a name that says what it holds, with no change in behaviour.

Right now hireManagerCounting reads the total count of collected managers from PlayerPrefs into num1. Further down, inside nested AndroidJavaClass and AndroidJavaObject blocks, it passes that value with hireManagerName to "submitScoreOnGBoard" on the static "ctx" object. The name num1 says nothing about the value, so a reader has to trace it back to the PlayerPrefs key to learn that it is the manager total being submitted as a score. Renaming it to total makes both the read and the submit call easy to read. The same kind of cleanup is under way elsewhere: num becomes x in the customer generator, and gameObject2 becomes panel_tut in the topping generator.

It is a purely local rename. The variable is declared and used only inside this method, so nothing outside needs to change. The PlayerPrefs key, the Java class name, the method string and the argument order all stay exactly the same. No test is needed beyond confirming that the file still compiles and that the submitted score is unchanged.